The worker-status setup step (reglaEstatusTrabajadores) reports itself complete whenever any financial institution exists. That is wrong: it should pass only when at least one worker-status record has been configured. Otherwise the step is marked done while worker statuses are still missing.

Right now reglaEstatusTrabajadores runs FirstOrDefault against Catalogos_ctInstitucionFinanciera and treats a null result as incomplete. The comment above it already admits the mismatch: the message talks about EstatusTrabajadores, but the query checks the financial institution catalog. So the step's result depends on an unrelated table. It can show complete with zero worker statuses. It can also show incomplete when statuses exist but no institution does.

The fix is to point the same existence check at Catalogos_ctEstatusTrabajador. I keep the FirstOrDefault-equals-null shape, since the rule only asks whether one record exists. Any() would be just as correct, but keeping the shape matches the surrounding rules and leaves the EsCompletado handling alone. The old comment goes, replaced by one saying the step passes once one worker-status row exists. I still need to confirm that the entity set name exists on bdNovaEntities. A test should show that the rule fails with an empty status table even when institutions exist, and passes once a status row is present.